When the URL grid is empty, exporting to HTML still logs the export and opens the chosen file, but the file's writer is never closed. The file stays held open. An empty-grid export should release the file cleanly so that the empty report opens and can be reused.

In the HTML export, `L_Writer.Write` and `L_Writer.Close` are called only inside the `this.dataGridView1.Rows.Count > 0` branch. Because `L_Writer` is used in that branch, it is probably constructed before the check. That means the file already exists when the grid is empty. In that case nothing closes the writer. Execution still reaches `WriteToActivityConsole` and `Utilities.OpenWithDesktop`, which hand over a file our process still holds open. The comment says the file is never created, and that is wrong. It is created and left empty.

I'll add an else branch that closes `L_Writer`, and correct the comment so it says the file is left empty. Wrapping the writer in a using block would be more thorough, but it means restructuring a long method whose construction site I still need to check. Closing in the empty branch fixes the leak with a minimal change. A test should export with zero rows, then confirm the file exists, is empty, and can be reopened or deleted right away.